When generating the loss report (报损单) fails, the user sees nothing and the generate button stays enabled. The failure log also lacks the actual exception. A failure should be logged with its exception, disable generation, and show the user an alert.

Right now the ContinueWith after the loss-report task closes the toast notification. If the task is faulted, it writes "生成报损单异常" to LOGGER with no exception attached and returns. GenerateInventoryEnable stays true, and the user gets no feedback at all. The comment above the check even spells this out. So a failed generation looks like nothing happened, and the log can't tell us why it failed.

I'll pass res.Exception to LOGGER.Error, set GenerateInventoryEnable to false, and show a DialogForm.ShowAlert marshalled through UIControlSafeInvoke. That matches the pattern the report screens are adopting for their faulted queries. The continuation can run after the form has closed, so I return early when IsDisposed is true or IsHandleCreated is false; invoking on a dead handle would throw. The flag gets cleared before that check either way. The comment needs rewriting to describe the new behaviour. A test should fault the task, then check that the exception is logged, the flag is false, and the alert appears only when the form is alive.